The spatial structure lookup by space keys no longer builds, because the object store's GetAllWithSubtypes call now names its filter and selection arguments differently. The lookup needs to compile again against the current store interface, with unchanged results: one dictionary of matching spatial structure elements keyed by instance id.

Right now the method passes the OR-joined xpfinstanceidtointeger(self) filter as a named whereClause argument, and the EDMI select string from the room configuration as a named selectString argument. The store's GetAllWithSubtypes overload apparently now calls these parameters condition and attributes, so the named arguments fail to resolve. I keep named arguments instead of switching to positional ones. That keeps the call clear about which string is the filter and which is the selection, and it guards against a silent mix-up if both parameters are strings of the same type.

The filter text, the cast to IfcConfiguration and the ToDictionary keyed on InstanceId.ToString() all stay as they are. An empty spaceKeys still produces an empty condition string. What the store does with that is unchanged by this rename, but it probably still deserves a look. Related call sites elsewhere are also moving with the store and IfcSpatialStructure signatures, so the whole solution has to build together. A test should check that a set of keys returns exactly those elements, keyed by instance id.